The memory configuration tab's code has misleading names. The label next to the chip erase time box is called "ChipEerase", which is misspelled. The two text columns in the command grid have their names crossed. The field named for the command name holds the description column, and the field named for the description holds the name column. Anyone reading or changing this code is easily misled. Please fix the names so each one matches what it refers to. What the user sees must not change: the same column order, headers and bindings, and the same label text and position.

Today `InitGrid` builds a column stored in `m_columnCommandName`, but its `HeaderText` comes from `CyConst.CMD_PARAM[CyConst.CMD_PARAM_DESCRIPTION]` and its `DataPropertyName` is `CyConst.CMD_PARAM_DESCRIPTION`. It is read-only with a WhiteSmoke background. Further down, `m_columnCommandDescription` is bound to `CyConst.CMD_PARAM_NAME` with the name header. `AddRange` puts the description-bound column first and the name-bound column last. So the grid itself is right, and only the field names are swapped. Separately, the chip erase time label is declared, created, added to `panel1` and set up in the designer section as `m_labelChipEeraseTime`, and its `Name` string carries the same typo.

There is no functional fault here, only naming that says the wrong thing. A later edit such as "make the name column editable" or "colour the description column" would probably land on the wrong column, because the field name and the bound property disagree. The misspelled label name is less dangerous, but it turns up in searches and in the designer's control list. Renaming also fits the wider cleanup going on in the main form and the slot tab. There, `m_zalreTiaConfigTab` becomes `m_zalreTiaSlotConfigTab`, the `cyMemPath`/`cymemFile` parameters become `zalretiaFile`, and vague locals like `contin` get names that say what they mean.

For the columns, I could either swap the bindings or swap the field names. Swapping bindings would move data between columns and change what users see. Swapping the names keeps every header, binding, read-only flag and colour on the same column. So I reassign the identifiers: the description-bound column becomes `m_columnCommandDescription`, and the name-bound one becomes `m_columnCommandName`. The `AddRange` list has to swap in step, with `m_columnCommandDescription` first and `m_columnCommandName` last, so the on-screen order stays description first and name last. Both fields already exist with the same type, so the declarations themselves need no edit.

The risk is any other use of these two fields in the file, such as comparisons against `e.ColumnIndex`, formatting handlers or enable/disable logic. Each of those must be swapped too, or behaviour flips silently while the code still compiles. I need to find every reference before renaming, and the cleanest way is probably a three-step rename through a temporary name. For the label, the rename covers the field declaration, the constructor call in `InitializeComponent`, the `panel1.Controls.Add` call, the designer comment, and every property assignment, including `Name = "m_labelChipEraseTime"`. Location (405, 70), size, margin, `TabIndex` 62 and the text "Chip erase time:" all stay as they are.

Changing the `Name` string matters if anything finds controls by name or if a .resx file has entries keyed on the old name. I still need to check for that, since a stale resource key would quietly stop applying. The designer file and the form's code should agree after the rename so the Visual Studio designer reopens cleanly.

A test should check that the grid's columns keep their order and bindings: the first column bound to `CMD_PARAM_DESCRIPTION` and read-only with the WhiteSmoke background, the last bound to `CMD_PARAM_NAME`, and the headers unchanged. It should also confirm that a control named `m_labelChipEraseTime` with the text "Chip erase time:" is present on `panel1`. Beyond that, building the project and opening the tab in the designer is the main check that nothing still refers to the old names.